The doc comments on JobSelectionTemplate and ComplianceTemplateLoader point to "CandidateJobCompliance.2" as the place that defines CallbackJob and JobComplianceTemplate. That numbered name no longer helps a reader find the code. The comments should name the partial file that actually holds those members, so readers can follow them.

CandidateJobCompliance is a partial class split across several files. Two summaries in this file send the reader to "CandidateJobCompliance.2": one says the selected job is that file's CallbackJob, and the other says the row loader builds its JobComplianceTemplate. The companion partials are probably being renamed from numeric suffixes to descriptive names, so that reference goes stale. The layout partial, where CallbackJob and JobComplianceTemplate live, becomes CandidateJobCompliance.Layout.cs. I only need to change the comment text so both summaries point there. No code or behaviour changes.

ComplianceStatusInfoPage gets the same treatment. Its ".2.xaml.cs" and ".3.xaml.cs" references become Layout.cs and StepTemplate.cs, so I want the naming to match across both pages. Other comments may still refer to numbered partials and need a look. No behavioural test applies here. The only check is that each named file exists and really declares the member the comment mentions.